When code reads a feed's current value with ToTask and then triggers an intent, its next read can still get the old, finishing computation. The read should let go of the feed before returning to the caller, so the next read after an intent always starts a fresh computation and sees the new value.

Today ToTask awaits feed.Observe().FirstAsync().ToTask(ct). The awaiting caller's continuation can run inline inside the first OnNext, before the upstream subscription is torn down. So while the caller goes on, the feed still has an observer. If the caller then fires an intent and reads again, the new read probably joins the computation that is still alive instead of starting a new one. I want the caller to resume only after the subscription is gone. To get that, I subscribe directly and complete a TaskCompletionSource created with RunContinuationsAsynchronously, so the caller never runs inside OnNext. I dispose the subscription in a finally before the message is inspected. A SingleAssignmentDisposable holds the subscription. Cancellation comes from registering on ct, and the registration is scoped with using.

One behaviour changes at an edge. A stream that completes without any value now ends in a canceled task. FirstAsync would have thrown a no-elements error instead. Errors still reach the caller as faults. Tests should pin down that a read, then an intent, then a read recomputes (a computation counter goes up), that the observer is disposed before the await resumes, and that cancellation and empty completion behave as described.